The UI tests for the app are flaky. Tapping a button from the test thread calls the recognizer off the main thread. The fake HTTP host can die partway through answering a request when it is disposed, and that throws. Requests started by one test can also leak into the next test's host. Tests should behave the same on every run, with no cross-talk between them.

Today the tap helper calls SendTapped on each TapGestureRecognizer straight from the test thread. The handlers then touch views and the view model off the UI thread, and that can fail or race. I'll wrap each call in Instrumentation().RunOnMainSync, so it runs on the main thread and the test still waits until it finishes. The listener loop catches HttpListenerException only around GetContext, and it returns when it sees one. But Dispose can close the listener while the loop is reading the request, writing the body or closing the response. Those steps then throw HttpListenerException or ObjectDisposedException, and nothing catches them on that thread.

I'll put the whole answer inside the try and catch both exception types. I'll also drop the return, so the loop just checks IsListening again and ends by itself once the listener is closed. Other exception types should still surface, because they would point to real bugs. The other part is ordering. Tests should wait until the host has seen both closest-station lookups before moving on, so a late request can't land on the next test's host. A test should pin that the request count reaches 2 before the host is disposed, and that after a failed load the error label is visible and both requests have arrived.